Across the PDV screens, the NFC-e document model is written as a bare literal 65, and the Brazil country code as a bare 1058. Readers cannot tell what these numbers mean, and they risk going out of sync. Replace them with named values that state their meaning, with no change in behaviour.

Right now the PDV code passes the number 65 wherever a document model is expected. It goes to c_XML.Salva_ArquivoXml_4_0 when saving the XML, to add_prod.AddProd when inserting product lines, and into the modelo field when the header is filled. The emitter's country is set to 1058 next to "BRASIL". Nothing is broken, but the meaning of these numbers lives only in people's heads. The project already has classModeloDanfe.Modelo and classCodPaisBacen.Pais in the EvreVik.sql_Insert namespace, so I reference those rather than adding local constants per screen. That keeps a single source of truth.

The methods still take int, so I cast with (int)classModeloDanfe.Modelo.DANFE_NFCe and (int)classCodPaisBacen.Pais.Brasil. Each touched file needs a using for EvreVik.sql_Insert. I should check that DANFE_NFCe really equals 65 and Brasil equals 1058. A test should assert those enum values so that saved XML and inserted rows stay identical.